The host screen dump lists each living unit with its name, its x position and whether it is remote, but not its health. Anyone reading the dump, or a test checking a fight, cannot see how hurt a unit is. Each unit line should show its health as a percentage.

Today the HostScreen dump loops over every Attackable from FindObjectsOfType. It skips dead ones and the pool holders whose names start with "Pool". For each unit it writes the name without "(Clone)", then " at " and the x position to one decimal, then " (remote)" when the unit is not owned locally. Now that a spell cast by a tap can hurt an enemy, the screen should show that damage too. The simplest thing is to add a " hp N%" field after the position, taken from unit.HpPercent times 100 and formatted "0". I'm assuming HpPercent is a fraction from 0 to 1, which the multiply by 100 depends on; I should confirm that in Attackable. I'd rather show a percentage than raw HP, because it reads the same for every unit kind.

The new field goes before the remote marker, so " (remote)" still ends the line. Any test or script that parses the text after " at " will now find the hp field there, so those probably need a look. Dead units are still skipped, so 0% should not normally appear. A test could check that a hurt unit's line shows a lower percentage than before the blast.